In NestColumn, the Fullfill method and the column equality check use local variable names that say nothing about their role, such as cone, two, ip_t, o_t, i_t and o2_t. Anyone reading or debugging the part-matching logic has to work out what each one holds. Rename these locals so the intent is obvious, with no change in behaviour.

In Fullfill, the method builds a dictionary keyed by length from the grouped incoming parts. It then walks the grouped parts of the cloned column and returns null when a length's available quantity is below what the column needs. Those two collections are exactly "available" and "needed", but they are named cone and two, and cone reads like a typo for "clone". That is easy to confuse with the clone variable just above it. In the equality block, once lengths match, the method groups both columns' parts, compares the counts, and then compares each group in order. Naming those ourGroups/otherGroups and ours/theirs makes the pairwise comparison readable.

This is purely a local rename inside two method bodies. No signatures, fields or called members change, so nothing outside them needs updating. I am keeping the control flow as it is, including the ContainsKey check followed by the indexer, rather than switching to TryGetValue. The rename then has no behavioural risk and is trivial to review. Existing tests of Fullfill returning null on shortfall, and of equality on matching and mismatching groups, should pass unchanged.